On a machine where the "Dralenex Tenpin" folder under common application data does not exist yet, the application logger cannot write its log file, so logging fails. The logger should ensure its log folder exists so logging works on fresh installs.

Right now the constructor builds logFileName from the common application data path, the "Dralenex Tenpin" folder and "{name}.log". It then queues an "Initialising logging" message for the first timer tick. FlushLogQueue opens a StreamWriter on that path, and its own doc comment says the writer throws when the folder is missing and that nothing in this class creates it. So on a clean machine every flush fails, unless some other component, probably IntegrationConfig, happens to have created the folder first.

The fix is to create the directory in the constructor, right after computing logFileName and before anything is queued. Directory.CreateDirectory does nothing if the folder already exists, so it is cheap to run once. That keeps FlushLogQueue simple. I also drop the now-false sentence from its comment. A test should start with the folder moved aside, construct a logger, call Error, and check that the file appears with the initialising line followed by the error line.